Two bugs need fixing. Renaming a metadata key to its own name currently deletes the entry instead of leaving it alone. Product video and other URLs that start with "https:" (or use a different letter case) get the base URL prefixed and end up broken. Both should behave sensibly and be covered by tests.

In DictionaryHelper.RenameKey, when newkey already exists, the code assigns dict[newkey] = dict[oldkey] and then removes oldkey. When oldkey and newkey are the same key, that removal deletes the value that was just written, so renaming "appdata.version.1" to itself drops it. The simplest fix keeps the existing-key branch: read the value into a local first, remove oldkey, then write it under newkey. That order works for both distinct and identical keys, and I don't need a separate equality check. A test should rename a key to itself and assert that the value is still "1.0".

The URL helper treats only a case-sensitive "http:" prefix as absolute, so an "https:" link gets the base URL prepended. I'll accept both "http:" and "https:" using OrdinalIgnoreCase and update the doc comment to match. The product-key test should assert that product 4's VideoURL comes back unchanged as an https address, while product 1's empty VideoURL still yields String.Empty.